The "Status : Normal/Abnormal" plus "Message :" block is built separately in three places: the step dialog, the other calibration dialog's one-shot path, and the correction editor's step runner. The one-shot run reads each step's outcome from this block, so a drift in format between copies would break the parsing. The block should come from one shared definition.

Today StepDialog builds the block with a StringBuilder, appending "Status : " followed by Normal or Abnormal, then "Message :", then the message, each ending in Environment.NewLine, and passes it to sink.ShowError. The other calibration dialog concatenates the same text inline when oneShot is set. The correction editor has its own private Report helper that does the same. The three currently produce the same string, but only because each copy happens to match.

I'll add an internal static WriteStatus(IResultSink, bool, string) on StepDialog and have all three call it. I'm keeping it static so the editor can use it without a dialog instance. Then I'll delete Report and the StringBuilder, along with the System.Text import it needed. The output must stay exactly the same, including the space after "Status" and none before "Message :", since the one-shot run parses this text. A test should check the exact string for both true and false and for an empty message.